When a file is opened in its associated program from the client, the temporary copy it opens is written as text. A binary file therefore arrives changed on disk. Opening the latest version of a file, or an older version, should give a temporary copy byte for byte equal to what was checked in, whatever its content.

In the "ReadonlyApp" branch of the file view, the code builds a StreamWriter on GetLocalTempPath(fm) and writes LatestVersionText(fm, c). Text written that way passes through decoding and re-encoding, so bytes that are not valid text come out different. I plan to fetch the stored bytes with c.GetLatestVersion and write them directly. The view of a single version in "App" mode probably writes its temporary copy the same way, so that path still needs a look too. The rest of the branch, such as launching the program and reporting a failure, should stay as it is.

The test belongs at the end of the existing check-in and rollback sequence, after a NextSecond. It checks out v, writes a short binary payload that includes 0xFF, 0x00, an invalid UTF-8 pair and a newline, then checks it in with the label "binary". Next it sets ViewFile to ReadonlyApp, calls DoubleClickedFile and compares the bytes in temp/v.cpp under StartupPath. Then it sets ViewVersion to App, calls DoubleClickedVersion on the version labelled "binary" and compares again. Mono cannot start the program and reports that in a dialog, so both calls run inside Dialogs().